The build fails before linking when a project has no source files, because the link check looks up the first source's folder. It also misjudges projects whose first source lives outside the project folder. The decision to link should rest on the project's own folder instead.

Right now the build decides whether to link by calling FileCountRatio.GetRatioOfObjectToSourceFiles. It passes the directory of solution.AbsolutePathOfSources[0], the bin folder and the output name, and links only when the result is exactly 1. Indexing the first source throws whenever the source list is empty. When sources come from different folders, the first one's directory is probably not where the rest live, so the count of sources against objects in the bin folder can be wrong. The bin folder belongs to the project, so its parent, Path.GetDirectoryName(solution.AbsolutePathOfBinFolder), is a stable anchor that exists even with no sources. I am keeping the ratio check and the comparison to 1 as they are, and changing only the directory it inspects.

I still need to look at how GetRatioOfObjectToSourceFiles counts files. If it recurses into the bin folder or counts non-assembly files, the ratio could change for existing layouts. A test should build a project whose sources sit in the project folder and check that linking still produces the named binary. It should also cover a solution with an empty source list, which must no longer throw at this check.